The signal-type labels on the colour meter's standardize raw-data command are misleading. Byte 0x00 is the measured signal and 0x01 is the dark-current reading, but the code calls them "Standard" and "Small". The names should reflect what the device actually reports, so that callers and results are not misread.

Right now the standardize raw-data command turns byte 2 of the reply into EnumSignalType.Standard when it is 0x00 and Small otherwise. When building the request, it writes 0x00 for Standard and 0x01 for anything else. The wire mapping is fine. The problem is the names: the two values are the signal reading and the dark-current reading, and "Small" especially says nothing about that. I am renaming the enum members to Signal and DarkCurrent rather than adding new members alongside the old ones. Keeping both would leave two names for one wire value, and callers could still pick the wrong one.

Only the identifiers change. 0x00 still maps to Signal and any other byte to DarkCurrent, and MeasureMode handling and checksums stay as they are. The sibling command that reads and writes byte 3 needs the same rename. The enum definition and every other caller also have to be updated, and those still need a search. A test should pin down that 0x00 round-trips to Signal and 0x01 to DarkCurrent, both when parsing and when building requests.